In EventsLab, two locals have generic names that say nothing about what they hold. The image-loading code calls its byte buffer `array`, and `Export` calls its collection of events `list`. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop that loads news textures reads the file bytes into `array` and passes them to `texture2D.LoadImage`. `Export` builds a `List<GameEvent>` named `list`, adds each `customEvent` to it, and assigns `list.ToArray()` to `allEvents.gameEvents`. Neither name tells the reader what the variable holds. I'll rename them to `imageBytes` and `gameEvents`. The second name matches the `AllEvents.gameEvents` field it ends up filling, so the assignment reads naturally.

This is a pure rename within each method's scope. I need to update every use: the `LoadImage` call, the `Add` call inside the loop, and the `ToArray` call. I should also confirm that nothing else in those scopes is already called `imageBytes` or `gameEvents`, so there is no clash or shadowing. The member access `allEvents.gameEvents` is a field on another object, so it does not collide with the local. No logic, types or file handling change. A test would only need to show that import of popup icons and the exported XML of events come out the same as before.